The navigation service now takes an active tab view model registry, so that tab views can find a tabbed page's tab view models while the page is on the back stack. The navigation tests no longer compile against the new constructor. They need to build and run again.

The test fixture builds a NavigationService from a substituted component context, a back stack and an InlineExecutor. The service's constructor now also requires an IActiveTabViewModelRegistry, which it uses to register a tabbed page's tabs when its view model is set and to unregister them when the page is closed, popped by going back, or cleared by NavigateAsRoot. So the test setup no longer compiles. The smallest fix is to pass a real ActiveTabViewModelRegistry, and that means importing the Registry namespace.

I use a real instance rather than an NSubstitute mock. The registry is probably a small in-memory store, and a real one keeps the existing tests behaving as before: FirstViewModel and SecondViewModel are probably not tabbed pages, so the registry is never touched. A later test could pin down registration on navigate and unregistration on close, back and NavigateAsRoot using a tabbed view model.